The Facebook join test asserts things about the mock token's format: that it starts with "fb-", and that a hand-built "fb-other" token is not bound. These assumptions about the fake SDK tie the test to test-double details. The test should check only the actual join behaviour.

The test runs game.FacebookJoin() through GameHarness. It reads the token string from Facebook.Unity.AccessToken.CurrentAccessToken. It then checks the Facebook id, the guest flag, the nickname, and that IsFacebookTokenBound returns true for that token. Two further assertions depend on how the fake Facebook layer makes tokens. One requires the "fb-" prefix. The other builds "fb-other" and expects it to be unbound. Neither says anything about our join logic. If the mock's token format changes, or it stops guaranteeing distinct tokens, both break for reasons that have nothing to do with the game.

I'll drop both assertions and keep the rest unchanged. Rewriting the negative case with some other made-up token would still depend on guesses about the mock. The positive binding check is the one that matters: the token we actually received is recorded against the player. That check stays, and no other code needs to change.